The comment above the first SystemUiVisibility assignment in this fragment's status-bar setup says the overwrite happens "on line 95". That line number is wrong, and it goes stale with any edit. The comment should point to the later assignment in a way that stays accurate as the file changes.

The method clears TranslucentStatus, adds DrawsSystemBarBackgrounds, and then sets DecorView.SystemUiVisibility to LayoutFullscreen. The comment on that assignment warns that a second assignment further down replaces this value rather than combining with it, so only LightStatusBar survives. The warning is correct, but it names "line 95", and that line sits within the comment itself, not at the later assignment. Every edit above it moves the numbers further out of step. I'm rewording it to say "below", which stays true no matter how the file shifts.

I'm deliberately leaving the overwrite behaviour alone. Whether LayoutFullscreen should be OR-ed with LightStatusBar is a real layout question and would probably change how the fragment draws under the status bar. That needs its own look, not a comment edit. Only the comment text changes here, so there is no runtime behaviour for a test to pin down.